ProjectOpener does not compile. OpenLocalProcess and SyncLoadedProject each exist in this partial file and again in sibling partial files, so the class has duplicate members. Only the fuller copies, the ones the open flow relies on, should be built, so the project compiles again.

ProjectOpener is a sealed partial class. This part defines OpenLocalProcess and SyncLoadedProject, and ProjectOpener.2.cs and ProjectOpener.3.cs define the same methods with the same signatures. The C# compiler rejects duplicate members across partial declarations, so none of it builds. The copies in this file are the thinner ones. The .2 copy of OpenLocalProcess is the one the open flow calls. The .3 copy of SyncLoadedProject also sends local projects to upload. So I keep those two and drop these.

Instead of deleting these copies, I wrap each in its own preprocessor block under a symbol that nothing defines. I add a short comment naming the partial file that holds the copy that gets compiled. That keeps the text available for comparison while the sibling files are reconciled. I need to make sure neither symbol is defined in the project's scripting defines, or the duplicates come back. ReopenSceneAndMarkersAsync stays outside both blocks. Other partial files probably need the same treatment for their own duplicates, and I still need to check them. The test that matters is a clean compile, plus the open flow still reaching the fuller OpenLocalProcess, and SyncLoadedProject still routing local projects to upload.